Several spots in the engines and console UI keep throwaway locals that are used exactly once, for example a hash byte array, a file list or a success flag, right before use. This clutters the code. Inline them so the code reads tighter, with no change in behavior.

In the quarantine code, the SHA-256 result goes into hashBytes and is read only once, by BitConverter.ToString. The vault listing keeps metaFiles only so it can loop over it. Other files follow the same pattern: success is used only in an if, hw is passed once to ExportExecutiveHtmlReport, and hits, analyzer and processes are each used once. None of these locals is read again, so each call can be inlined at its one use site.

Order is the thing to watch. Directory.GetFiles, yara.ScanMemory and Process.GetProcesses all return arrays or collections. In a foreach the expression runs once, before the loop starts, so inlining keeps the timing. Any exception also surfaces in the same try as before. The hash is still computed before the plaintext buffer is cleared, because the inlined call stays inside the using block. I keep chainHits because it still reads well. No tests should change. The existing quarantine and scan tests should still pass unchanged, and they pin down that the hash strings and findings stay identical.